In the bot-building method, the freshly instantiated bot GameObject is held in a one-letter local named `c`. It is used for parenting, positioning, rotation and fetching the `Bot` component, and it sits next to a `bot` variable. This makes the method harder to read and easy to misread. Please give it a descriptive name without changing any behaviour.

`buildBot` instantiates `m_BotPrefab.gameObject`, activates it, parents it under `transform`, and sets its local position from `localPosition` plus random jitter scaled by `m_JitterDistance`. It picks a random angle, or the angle toward `m_LookAt` with `m_LookTolerance` jitter, and applies it as a negative Z euler rotation. It then gets the `Bot` component, sets `m_Randomized`, optionally assigns topic and trigger settings, and returns the object. All of this goes through the local `c`, which says nothing about what it holds. Having it alongside `bot` invites confusion between the GameObject and its component.

I'll rename `c` to `botObject`. That keeps it distinct from `bot` and makes clear it is the GameObject. The rename is local to the method, so no callers or other files are affected. Every use has to change together: the instantiate, SetActive, parent, localPosition, the `m_LookAt` angle calculation, eulerAngles, GetComponent and the return. I'll leave the mixed tab and space indentation alone to keep the change minimal. Nothing behavioural needs testing. A compile and a quick spawn check are enough to confirm bots still appear with the same placement and facing.